The localization helpers `Name<T>(args)` and `Property<T>(expression, args)` accept format arguments but silently ignore them. Callers passing values get unformatted text back. The arguments they pass should actually be used to format the resulting text.

Right now `Name<T>` calls `NameFromType(typeof(T))` with no arguments, even though `NameFromType` already takes a `params object[] args`. `Property<T>` builds the key from the type name, `Constants.Suffix_Property` and the member name, then hands `Of` an empty `new object[0]`. The comments even admit the args are dropped. So any caller relying on placeholders in those strings sees them unfilled. Both targets already accept args, so the fix is to pass `args` straight through rather than adding new overloads or formatting locally. The doc comment and inline comment need updating to say the args are forwarded.

Edge cases: with no args passed, `params` yields an empty array, which should behave like today's plain text, assuming `Of`/`NameFromType` treat an empty array that way. That still needs a quick look. `Property<T>` still casts the body to `MemberExpression`, and that cast is unchanged. Tests should check that a key with a placeholder gets formatted for both helpers, and that calls without args are unchanged.